Some tests hardcode magic numbers that already exist as named values elsewhere. The board-count loop uses a literal 9, and the options-panel click coordinates repeat 190 and 155 as the panel origin. If the number of boards or the panel position changes, these tests silently drift out of sync. They should use the shared definitions instead.

Right now the board test loops `for i < 9` and calls `game.Play(i)`, checking each board against `ContentLoader.board_backgrounds[i]`. If a board is added, the new one goes untested. If one is removed, the loop indexes past the end. `ContentLoader.NUMBER_OF_BOARDS` is the canonical count, so the loop should be bounded by it. In the options test, the clicks on the options panel and the `options_check` assertion all add offsets to 190 and 155. That is the same panel origin FlowTests already declares as `PANEL_X`/`PANEL_Y`, described there as the origin of the centred 420x300 panels.

I could copy those constants into this test class, but then there would be two sources that could diverge. Instead I'll widen FlowTests' constants from private to internal and reference them as `FlowTests.PANEL_X`/`PANEL_Y`. The constant values and the offsets added to them stay exactly the same, so the tests' behaviour is unchanged. The only effect is that a future layout or board-count change updates the tests automatically.